The script command "drag" should accept two numbers for the mouse X and Y deltas, even when they are separated by more than one space. Today it rejects such lines with "drag takes two numbers", which breaks test scripts that are otherwise valid. Lines without two valid numbers should still be rejected.

The "drag" case receives the line already split into `name` (the first argument) and `rest` (everything after it). It then joins them with a single space, splits again on ' ', and requires exactly two pieces. Splitting on one space character turns a run of spaces into empty pieces, so "drag 1  2" gives three parts and fails. The join-and-resplit step does nothing useful. I will parse `name` into `number` and `rest` into `dy` directly. `NumberStyles.Float` allows leading and trailing whitespace, so padding around the second number should parse.

Edge cases: a missing second value leaves `rest` empty and the parse fails. A third value leaves `rest` as something like "2 3", which also fails to parse, so the error still fires. A test should pin down that a double-spaced drag succeeds and sets "Mouse_X", and that "drag 1" and "drag 1 2 3" still return the error text.